The coins-per-hour stat in the menus divides minutes played by `(float)60`, which reads oddly and distracts from the intent. It should be written as a plain float literal. Displayed values must not change, so this is a readability cleanup only.

Right now coinsPerHour takes XP minus BonusXP and divides it by TotalTimePlayed.TotalMinutes cast to float, divided by (float)60. Casting an integer literal is just noise; 60f means the same thing and makes it obvious that the hours conversion is done in float. The arithmetic does not change. The result is still a float, so the later check for IsInfinity or IsNaN, which shows 0 when no time has been played, behaves exactly as before. I am keeping the cast on TotalMinutes, and I am not reworking the expression to use TotalHours, because that would mean reasoning about double-to-float precision for a change that is meant to be cosmetic.

This goes alongside other small clarity tweaks, such as renaming buttonX to firstButtonOffset in the character select screen. A test, if one exists, should pin that 1,200 earned coins over 90 minutes still gives 800, and that zero play time still shows 0.